When the reader moves from a page of one online presence to a page of another, the first presence's website header stays visible next to the new one. Opening a site should hide the header of whatever presence was shown before, so only the current site's header appears.

Right now OpenDocument, when the document is a Website, calls ShowHeader on its own _onlinePresence, passing true unless ExcludeHeader is set. That only ever touches the presence being opened. Nothing tracks the presence that was previously on screen, so its header stays active after the reader switches to a different presence. Within a single presence it works, because ShowHeader(false) on the same presence hides it when a sub page excludes the header.

I'll keep a field for the presence last shown. When a new website opens and its presence differs from that one, I call ShowHeader(false) on the old presence, then record the new one and show its header as usual. I skip the hide when the presence is the same, because the existing ShowHeader call already handles that case. The first open has no previous presence, so I need a null check. A test should open a page of one presence, then a page of another, and assert that the first header is inactive while the new header is active.